The seal gem's four translucent facet materials do not compile. They pass `blend:` and `lightmap:` to `Art.UnlitMat`, and that method has no such parameters. Its translucency option is `transparent`, alongside `additive` and `cullFront`. The gem should build again and keep its amber shading: shadowed depth, body, lit face and pane, each at its current tint and partial alpha. That way the seal stays see-through like the other translucent effects.

The seal gem builds its facets with `GemFacets` and hands `Art.MeshObject` one material per submesh. There are four materials, from the shadowed depth to the pale pane and core. Each is created with `Art.UnlitMat("white", colour, blend: true, lightmap: false)`. `UnlitMat`'s signature takes `tex`, `color`, `transparent`, `additive` and `cullFront`, so `blend` and `lightmap` are unknown named arguments and the calls cannot compile. Other callers have the same mismatch. Some use `culloff`, some `render`/`cutout`, some `doubleSided`. So the fix belongs at the call sites and not in `UnlitMat`. Adding alias parameters would split one cache key into several spellings for the same thing.

What `blend: true` was meant to do is alpha blending, which maps to `transparent: true`. `additive` and `cullFront` stay at their defaults, so the result is ordinary alpha blending with back-face culling. There is no lightmap switch to carry over. An unlit material probably ignores lightmaps anyway, so dropping that argument should not change the look. I keep the colours and alphas exactly as they are. The remaining `MeshObject` arguments, `sealGem` and `Vector3.zero`, are unchanged. The check is that the project compiles and the gem still renders translucent amber with its four tints.